Two bugs in the Scheduler. Expanding a resource at the top grouping level can fail because the code tries to look up a parent level that does not exist. Navigating "Next" in the work-day view lands on the wrong date: it moves forward from the start of the current range instead of past its end. Both should behave correctly.

In the expand path, when a resource's IsExpand is true, parentData is taken from ResourceCollection[groupIndex.Value - 1] whenever Group.Resources has any entries. At groupIndex 0 that index is -1, so expanding a top-level resource probably throws or reads the wrong thing. The fix is to use the previous level only when groupIndex.Value > 0, and otherwise fall back to the existing branch that reads ResourceCollection[groupIndex.Value]. I keep that fallback rather than returning early, because the rest of the logic still needs a data source. A test should expand a first-level resource with grouping on and check that nothing fails.

For "Next", nextdate starts from RenderDates.FirstOrDefault() plus one day and is pushed forward until IsWorkDay is true. With several rendered days, the result lands inside the range already on screen. Starting from LastOrDefault() moves past the end of the range, and the work-day loop still skips non-working days. A test should start from a multi-day range, press Next, and check that the first new date is the first work day after the current last date.